The headless host can only start a freshly generated world, so nobody can resume a savegame from the command line or check in a test that a saved game loads back intact. The host should accept a `--load PATH` option that opens the given savegame in place of generating a world. It should fail clearly when the world can be neither generated nor loaded.

Today Main always builds WorldParameters from the seed, size and AI count. It then calls scene.StartNewGame with a difficulty looked up by name, and waits in RunUntilWorldReady. On failure it prints "The world could not be generated", followed by the generation result's message or "it never became ready". That is all the host can do.

GameScene is gaining a LoadGame(path) that stages a WorldSourceLoad and goes through the same StartStaged path as new games. So in Main I branch on the "load" option: load the savegame if it is given, otherwise keep the existing generate path unchanged. Both branches then share the readiness wait. Because the wait is shared, the error text has to cover loading too, so I reword it to "generated or loaded". I also add `--load PATH` to the Usage string.

When loading, the seed, size, AI, difficulty and composition options are ignored. That is acceptable because the savegame carries its own world. A bad path should show up as a not-ready world and exit with code 1.

The new savegame test is the real check. It quicksaves, reloads into a fresh scene, and compares a snapshot of summary, actors, regions, settlements and AI taken before and after. It also asserts that the world reports being loaded from a savegame and that days keep advancing afterwards.